The TRtGraph2D chart's internal "loading in progress" flag is misspelled FLoding. The name shows up in the field declaration, the Loading property and every ReadFrom path (INI, stream, XML). It should be spelled correctly everywhere so the code reads clearly and is easy to search.

The field FLoding is declared alongside FOnce and FDoingPrimary. It is set to true at the start of each ReadFrom variant and back to false at the end, and the public Loading property returns it. The behaviour is fine; only the identifier is a typo. That matters because doc comments refer to the flag by name, and anyone grepping for "Loading" near the property misses the backing field.

I am renaming the field itself to FLoading rather than adding an alias, so there is one spelling. The edits cover every assignment in the INI, stream and XML readers, the getter, and the comments that mention it. How the flag is reset does not change: the INI and stream readers still leave it set if an exception escapes, and the finally-based readers still clear it. Because it is internal, other files in the assembly may touch it and need a search. A build is the real test, with Loading still reporting true during a load and false afterward.